The battle data parsing code uses local variable names that mislead readers. In the protobuf path, the list taken from playerList_camp1 is called `enemy`, yet every entry goes into the attacker list. The JSON path uses vague names like `sub`, `subRoot` and `item` for the attacker array, the defender groups and a single group. The integer-list helper calls its parsed value `iTemp`. I want these locals renamed so each name says what it holds, with no change to behaviour, so the attacker/defender parsing is easier to follow and harder to get wrong when someone edits it.

In the JSON reader, `data["attackplayer"]` is held in `sub`, and each element becomes an SCBattleTank added to m_attackerList. `data["defendplayer"]` sits in `subRoot`. The comment above it explains that it is an array of arrays, each inner array becoming one group, yet the loop calls each inner array `item`. That makes the nested loop look like it walks tank entries, not a group. In the protobuf reader, `msg.playerList_camp1` is stored in a local called `enemy`, and every element is passed through ParseTankParam into m_attackerList. Calling attackers "enemy" invites someone to assume camp1 is the opposing side and wire it to the wrong list. In the helper that builds a List<int>, `iTemp` is just the TryParse output.

The fix is renaming only. `sub` becomes `attackers` and `subRoot` becomes `defenderGroups`. `item` becomes `groupData`, which matches `tankGrp` and the existing comment. In the protobuf method, `enemy` becomes `attackers`, and in the integer-list helper `iTemp` becomes `value`. The name `attackers` appears in both reader methods, but those are separate methods, so there is no clash. I keep the `tankData` and `tankGrp` names because they already read clearly. I don't touch the odd spacing before the `=` in the JSON declarations or the spelling of `m_defencerGroup`. Renaming a field reaches beyond the method and could affect other code, which I'm not trying to do here. I also don't change the loop structure, indexing or TryParse handling, so entries that fail to parse are still skipped silently.

Every renamed identifier is a method-local, so nothing outside these methods needs updating, but I'll still check that no leftover reference to the old names fails to compile. No new test is strictly needed. If one exists or gets added, it should feed a nested defendplayer like [[a,b],[c]] and confirm two groups of 2 and 1 tanks. It should also confirm that playerList_camp1 entries still end up in m_attackerList.